In the wizard's state-transition class, the stored timeout field is called `_timeOutInSec`, yet the constructor fills it from a parameter named `timerInMs`. The field name wrongly suggests seconds. It should clearly say milliseconds so nobody scales or compares it wrongly.

The transition class takes `fromState`, `toState` and `timerInMs` in its constructor. It copies `timerInMs` straight into a private field named `_timeOutInSec` and exposes that field through the `TimeOut` getter. Nothing converts the value anywhere. So the number really is milliseconds, and only the field name is wrong. Someone reading `_timeOutInSec` could reasonably multiply by 1000 before handing it to a timer, or treat a parameter of 5000 as an oversight.

The fix is a rename to `_timeOutInMs`, applied to the declaration, the constructor assignment and the getter. The field is private, so nothing outside the class should depend on its name. The public `TimeOut` property keeps its name and still returns the same value, so callers see no change in behavior. I'm not adding a conversion to seconds, because that would change what `TimeOut` returns. Whatever consumes `TimeOut` probably already expects milliseconds, though that code still needs a look. A simple test: construct a transition with a known `timerInMs` and check that `TimeOut` returns the same value unchanged.